The trace window tests still refer to the simulated unit 1 model as "GP-1". The simulator and the loader now report the model names without the hyphen, as GP1, EV1 and CL1. The trace-back test also passes without proving anything. It stops waiting as soon as the trace timer stops, but it never checks that the read actually reached FINISH. It also doesn't set the trace conditions first. The tests need to use the current model name and must fail when the trace-back read doesn't complete, so that a broken bank read is caught.

The fixture sets MainSetting.Default.CurrentInv to "GP-1", and the class summary calls unit 1 "GP-1". The loader's model list is now "GP1", "EV1", "CL1", so the current inverter has to match that spelling. Otherwise the main window probably fails to match the setting to a model. I'm changing both the setting and the doc comment so they stay consistent with the other test classes, which are being renamed the same way.

The trace-back test has a weak wait. Pump returns when either doc.GetTraceStatus() equals TraceBackStatus.FINISH or timer_RTM is no longer enabled. Nothing after that looks at the status, so a read that aborts and stops the timer still falls through to the data-count check, and that check could pass on leftover data. I'll change the wait to depend only on the timer stopping, since that is the point at which the form has finished its work either way. Right after it, I'll assert that the status is FINISH. This turns a silent abort into a clear failure instead of an ambiguous one.

The TBM form is also created without trace conditions, while the other trace tests call SetConditions. I'll call SetConditions(form, 2, 1) before choosing bank 0 so the channels are defined when the waveform is read. Whether the simulator bank actually holds data probably depends on how the alarm is set up; the base tests now write H98 and S14 to fill bank 0, so I should check that this test's setup does the same. The test has to establish three things: after the timer stops the status is exactly FINISH, the data count is above zero, and the 15-second limit is still enough.